NListBoxItem's value field has an unreadable name, l1II1lIIl, and the color list box's selected-color getter and setter read it directly. The field should carry a meaningful name everywhere it is used, so this code is readable and can be maintained.

The color list box's property getter takes the current item and checks that its stored value is a Color. It returns Color.Empty when the item is null or the value is not a Color, and otherwise returns the unboxed value. The setter walks Items, unboxes each Color value and compares it with the incoming color through NColorHelper.AreEqual, passing false. All of this works through NListBoxItem.l1II1lIIl, a name that says nothing about what it holds. I'm renaming the field to m_Tag, which fits a slot holding an arbitrary wrapped value. The rename should not change behaviour.

The item collection also uses the field, in its equality search, its contains and index lookups, and where it clears a removed item. So it has to be renamed there too, along with the field declaration and any other users. Those still need a look. A build that compiles is the main check. A test should pin down that a Color-tagged item still round-trips through the getter and setter and that a non-Color tag still yields Empty.